The message reaction calls are sent through the backend websocket client, and the emoji reaction call through the backend socket client. These are two separate transports, each with its own request path. All three reaction calls should go through the browser's remote-call path like other calls, so they share one transport and one success and error handling.

Right now SetMessageReactionAsync and GetMessageReactions call ctx.BackendWebSocketClient.SendRequestExpectResponseAsync. The emoji reaction call, which a comment ties to BackendSocketClient and the room StatusCode, calls ctx.BackendSocketClient.SendRequestExpectResponseAsync. I want all three to call ctx.Browser.RemoteCallAsync with the same generic response types and the same request objects. That path needs each request to be able to build its own FlatBuffers table. It also needs each response to report status, Reason and IsSuccessful. So the request and response structs for SetMessageReaction, GetMessageReactions and SendEmojiReaction must implement the remote request and response interfaces. For GetMessageReactionsResponse that means making it partial. I change only the call target and keep the surrounding code as it is.

The comment above the emoji call still names BackendSocketClient, so it needs rewording. The next concern is edge cases in building the requests. A null last_user_id should leave that field unset so the server returns the first page. Null ids should turn into empty strings. The limit and the 2D position fields have to land in the right table slots. Tests should check a full round trip for each call. They should cover whether HasMore maps to retained_users, and whether a failed response yields an error status rather than throwing.